The custom circle views in RemoteApp.Forms.Views are hard to read. The touch hit test uses cryptic names like xc, yc, RsqHit and rad. Casts are redundant, and one comment carries a stray qualifier. The same clean-up is happening across the sibling views. This file should read as clearly, with identical behaviour: the same hit results, the same icon size and the same painting.

The hit test takes the normalised touch location and finds its offset from the centre. It compares the squared offset with the square of a radius, which is half the canvas width minus _shadowRadius. A point counts as a hit when the squared distance is less than or equal to the squared radius, so a point exactly on the edge counts. Only the names are the problem. I will rename the offsets, the squared distance and the squared radius to say what they hold, using distanceSquared and radiusSquared to match the sibling view. The comparison stays exactly as it is, including the inclusive edge case.

In the icon sizing, downScaledRadius is probably already a float and DpToPx returns float, so the (float) cast does nothing. I still need to confirm the declared type first, so that dropping the cast cannot change the arithmetic. The _initiated comment only needs its wording tightened. Nothing else depends on these local names. A test should check that hits inside, on and just outside the circle give the same results as before, and that the icon size for a given radius and density does not change.